The device status window has a public method that adds a communication-lost event, and its name is misspelled as "AddCommuncationLost". Next to its correctly spelled sibling, UpdateCommunicationLost, it is confusing and hard to search for. The method should carry the correct spelling, and every caller should keep working.

In DeviceStatusWindow, the Add/Update pairs for alarms, tests and last-reviewed follow one naming pattern. The add handler for communication lost breaks that pattern with its missing "i", while UpdateCommunicationLost is spelled correctly. Its body only forwards to Add with EventType.COMMUNICATION_LOST. I am renaming the method, not adding a correctly spelled alias beside it. Keeping both names would leave the misspelling in the public surface with nothing to tell callers which one to use.

The rename breaks every call site. The callers I know of are the two in StatusFusion: one where a new communication-lost entry is inserted, and one where a zombie entry is revived. Both have to switch to the new name. I'll also search the project for any other references, such as reflection or designer strings, just in case. Since the method's behaviour stays the same, a test only needs to confirm that the project compiles and that a communication-lost event still appears in the status window.